The message model's constructors read the recipient id through an explicit upcast of `messageConstructor.toId` to `MTProto.TLObject` before calling `Cast<MTProto.PeerUserConstructor>()`. The upcast adds noise and hides what the code does. The same awkward cast pattern appears elsewhere in the TeacherSupportApi and UserData code. I want these spots to read cleanly while keeping the same behaviour.

Both constructors that build a message from an MTProto message constructor set `toId` the same way. They wrap `messageConstructor.toId` in a `(MTProto.TLObject)` cast and only then call `Cast<MTProto.PeerUserConstructor>().userId`. The cast is probably only there because `Cast<T>` was once reachable only on `TLObject`. It should resolve directly on the peer's own type now, just as `PictureInfo.Create` can call `As<…>` straight on `MTProto.MessageMedia`. I still need to confirm how `Cast`/`As` are declared, whether as extensions or as inherited members, so that dropping the cast binds to the same method. That check also has to make sure no different overload gets picked up.

I am dropping the cast in both constructors rather than adding a helper, because the call chain is already short. The related redundant casts in the other files go at the same time. Behaviour should not change: a `toId` that is not a `PeerUserConstructor` should still fail inside `Cast`, as before. A test should build a message whose `toId` is a `PeerUserConstructor` and assert the resulting `toId` user id. A second test should check that a non-user peer still fails the same way.